In the end-time pickers, setting the end time from a DateTime only refreshes the combined "HH:mm:ss" text, so the hour, minute and second lists keep showing stale values. Also, when a list box's selection is cleared, the selection handler crashes. Both should work.

Today the end-time setter formats the DateTime into EndLongTime only. EndLongTimeForHour, EndLongTimeForMinute and EndLongTimeForSecond keep whatever the user last picked, so the split pickers and the combined string drift apart. The setter should also write each part, formatted as "HH", "mm" and "ss". These match the 00 to 23 hour list and are probably what the minute and second lists hold. Assigning the parts may fire ListBox_SelectionChanged through binding, and that handler rebuilds EndLongTime from the parts. I think it ends in the same value, but the order is worth a check.

The handler casts SelectedItem to ChooseDateTimeModel and reads TimeName. If a selection is cleared, for example when items are replaced or the bound value matches no item, SelectedItem is null and it throws. I return early on null rather than use null-conditional access, so a cleared list leaves the stored part unchanged instead of setting it to null. The same two fixes go into the sibling views that copy this pattern. Tests should cover two things. Setting a DateTime such as 14:05:09 should give parts 14, 05 and 09. Clearing the selection should not throw and should leave EndLongTime intact.